There is no test showing that a GraphicsPath can take its points from a plain .NET PointF array passed in as an object argument. Callers hand arrays over this way, so a wrapped AddLines call needs to accept such an array, report no error, and leave the path with the right point count.

The tests around here call the generated wrappers directly. A GraphicsPath is built through ctor_000_GraphicsPath, handles are passed back into the wrappers, and Host.LastError is checked after each call. What is missing is a case where the argument is a managed array rather than a scalar or a string. The nearest test today is FontSizeAndPenWidth, which only passes StrArg values. I want one test in which a PointF[] is wrapped with GenericMarshaler.FromObjInstance, handed over as Host.ObjArg, and passed by pointer to call_001_AddLines. That is the path a caller using a host-side array would take.

The test should assert three things: LastError stays null, get_PointCount returns 3 for the three points I pass, and both the points handle and the path handle are released at the end so nothing leaks between tests. I keep the points non-collinear so that a count of 3 means all three points really went in. Alongside this, the array-wrapper tests gain IndexBy checks, including the case where nothing is found. Those checks are added to the existing test, after its SqGetItem assertions.